There is no test that checks what the launcher does when an update pass throws partway through. The user should see an error message box that carries the exception's text, and the pass should end in CaughtException. The test helper has no way to observe the app's message box notifications, so this cannot be tested today. Seeding files in the game folder also takes a full path every time, and that should be shorter.

At present, GameFolder.RunPass creates an App.App, hooks StateChanged and ProgressChanged, and runs the pass. A test cannot reach the app before Run, so it cannot listen to Control.MessageBox. I will give RunPass an optional Action<App.App> and invoke it right after the app is constructed, before Run. A test can then subscribe to whatever it needs, and every existing call keeps working without an argument. I prefer this to a fixed MessageBox list on the fixture, because most tests don't care about messages.

Every test also repeats Path.Combine(GameFolder.Root, ...) to seed files. A public Local(file, content) helper will write relative to Root. Write then becomes private, so every call site across the test files has to move to Local. The new test seeds a plain file named "tmp" where the pass probably unpacks into a folder, which should make the pass fail. It should assert CaughtException, exactly one message with MessageBoxIcon.Error, and a message text that is not empty.